The performance and statistics queries, and several other places that handle work orders, filter order details by bare numbers such as 1, 4 and 5 for the operation type. Elsewhere the existing operation-type enumeration uses equally opaque names like OrderType1, OrderType5 and OrderType8. Nobody reading the code can tell which is recovery, which is sale and which is pricing without digging, and that invites mistakes. I want the operation types to have names that say what they mean, used consistently everywhere. Query results and stored values must stay exactly the same.

Right now the statistics queries in this BLL class decide what to include with raw comparisons. The detail listing keeps rows where `d.opertype==1 || d.opertype == 5`. The recovery total sums `m.orderamt` for `opertype == 1`, the sales total sums `m.sellamt` for `opertype == 5`, and the fix-amount query reads `m.fixamt` for `opertype == 4`. The same 1 and 5 appear in the bonus calculation and in the controller that resolves operator names. The order-creation code already casts the `OperType` enum, but its members are called `OrderType1`, `OrderType5` and `OrderType8`, which only repeat the number. So the cause is the same in both places: the meaning lives in people's heads and not in the code.

I'll give the enum members meaningful names: Recovery, Sale, StoreAppointment, plus Pricing for the 4 used by the fix-amount query. Then I'll replace every literal with `(int)OperType.X`. I'm extending the enum that exists rather than adding a separate constants class. The codebase already casts enum members to int for these comparisons, and a second source of truth would just drift. This only stays behavior-neutral if Recovery is 1, Sale is 5, Pricing is 4 and StoreAppointment keeps the value `OrderType8` had, so I have to check those values when I rename.

Renaming members breaks every reference to the old names. The order-creation BLL, the bonus calculation (which also swaps its `isdel != 1` for the `IsDel` enum) and the controller all need updating, and I'll search the whole project for leftover `OrderType1/5/8` usages. The controller also compares against 15, which has no named member yet. That spot still needs a look.

Inside the SqlSugar lambdas, the `(int)OperType.X` cast has to translate into the same SQL constant as the literal did, and not into a parameter or a failed expression. A test should check that the detail listing, the recovery and sales totals and the fix-amount total give the same results on the same date, branch and operator filters as before. Ideally it should also check that the generated SQL filters on 1, 5 and 4.